Closing a dialog reads as if it opens one. Every close path, whether back buttons, background clicks, OnHistoryBack handlers or delayed closes, calls an "open" helper with an empty dialog name. This misleads readers and invites misuse, so closing should read as closing.

Right now each dialog closes itself by calling UIExtension.OpenDialogForObject(this, string.Empty), or the extension form this.OpenDialogForObject(string.Empty). The empty name is the only thing that signals "close". One comment even says that passing an empty name is how the popup gets closed. In this file, OnBgClicked does exactly that. The shop-button handler does the same thing before it calls DialogManager.ShowDialog for shop 1, so the intent is plainly "close me, then open the shop". I want a helper whose name says close, so I'm introducing CloseDialogForObject and switching every close site to it. I'm keeping the string.Empty argument so the behaviour stays the same.

The rename has to reach every caller in the project, including the static and extension call forms and the XML doc comment that names the method. Otherwise the code won't compile, or it will mix the two names. Callers that open a real dialog with a non-empty name keep using the open helper. I'm leaving the order in this file alone: close first, then ShowDialog. That avoids changing how the history stack behaves. A test should check that calling CloseDialogForObject dismisses the dialog exactly as the old empty-name open call did, and that the shop still opens after the close.